In the spell bag window, two local variables have meaningless names: the sorted list of equipped spells and the horizontal offset used to place the upgrade-level icon beside a spell name. Give them descriptive names so readers can follow the code, keeping behaviour exactly the same.

The spell bag window builds an ArrayList from equipspells.Values, sorts it with bagSpellSort, and walks it alongside an enumerator over a SortedList of spellBagList. That list is called sortedlist0, which says nothing about what it holds. Further down, a local called offset1 becomes 58 when spellitem.upLevel is 10 or more and 45 when it is below 10. It is then added to minus half the UILabel width of txtName to give the x position of tzIcon. The comment above explains it, but the name does not. I'll rename them to sortedSpells and iconOffset.

This is a rename only, so I'm leaving the logic untouched. That includes the null check on a freshly constructed list, which can never fail, and the else-if on upLevel < 10, which could just be an else. Changing either is a separate cleanup and would muddy a rename. Both names are method locals, so no other code needs to change. There's nothing new to test. A quick check that the spell list order and the icon positions for levels 9 and 10 look unchanged is enough.